The scheduling UI no longer builds against the updated scheduling and structure libraries: several calls use signatures that have changed. The UI code needs to match the current APIs so it compiles again, with audit descriptions and metadata lookups behaving as before.

In the UDF edit handling, both the structure branch and the item branch call strucMgr.UpdateAuditDescription(editedStructure) with a single argument, then build an AuditTarget from the edited structure. The structure manager's method now expects a second argument, so these calls fail to compile. Elsewhere in the UI, TryGetDynamicMetadata and GetWorkStationCapacities now take out parameters instead of ref, and those call sites need the same kind of alignment.

These callers have no extra context to give, so I'll pass null for the new argument instead of inventing a value. I still need to check the method to confirm that null is accepted and probably means the old single-argument behaviour. A test should cover editing a structure's UDF group and an item's UDF group. It should check that the structure's audit description is updated just as it was before, and that the AuditTarget still wraps that structure.